The voucher type enumeration is being brought onto one consistent naming scheme. Several members are now called LoanChargesVoucher, ContraVoucher, CreditVoucher, ReceiptVoucher, CashVoucher, LoanDisbursementVoucher, RecurringDeposit and ClearingCredit/ClearingDebit. The daily transaction code still refers to the old member names, so it no longer matches the enumeration. All references need to use the current names so the project builds again and loan charge, repayment and contra postings keep their present behaviour.

In this part of uDailyTransactions, the loan branch builds a bTrnLoanDetails object when the voucher type is ReceiptLoanRepay, LoanByCashTransfer or LoanCharges and TrnType is not 23. It sets DueCharges for loan charges, and a Select adds the amount to Accounts.LoanDetails.DueCharges for the charges case. Further down, the balancing entry sets VoucherType to Contra. Those member names now sit alongside a renamed enumeration, with LoanChargesVoucher and ContraVoucher as the current names. This is a naming mismatch, not a logic fault.

A compatibility alias on the enum would keep the old names alive. I'd rather not have two names for one value, so I'm updating the call sites to the new names directly. The rename spans many files: bBillsCommon, bFDInterest, BusinessCommon, bChargeCalc and the other partial of uDailyTransactions all need the same treatment. Any remaining uses of old names elsewhere in the project still need a search. The conditions themselves stay as they are. That includes the TrnType <> 23 guard, and the Or/And grouping is left intact. I'm assuming the renamed members keep their numeric values, because vouchers are probably stored by number, and the enum declaration needs a check. A test should post a loan-charges voucher and confirm DueCharges grows by the amount. It should also confirm that the balancing entry still carries the contra value.